The display tests check the LED and shape drawing on stand-alone controls built by hand. They set the text of an `LEDNumber` or `LEDTime` directly and pick their own sizes and colours. That shows the library draws correctly, but not that the scoreboard does. The help tests also poke a sound object on its own.

I want the display checks to run on the real scoreboard and controller windows, driven the way the program drives them:
- one-digit scores are right-aligned,
- `:` and `.` separators are drawn correctly,
- a cleared LED shows nothing.

Tests that only exercise library pieces outside the program should go.

Right now `DisplayTests` mixes two kinds of test. The main one opens the scoreboard windows and checks the LEDs and labels as the program sets them up. Around it sit four isolated tests:
- An `LEDNumber` test with `MaxValue` 199 on a 90-pixel control.
- An `LEDTime` test that assigns "20:00", "45.3", "2000" and "" straight to `Text`.
- A test of `CommonFunctions.SetProperty` over hand-built panels and a `TimeSelect`.
- A `RectangleShape` border test, which is the only reason the PowerPacks import is there.

`HelpTests` has a similar outlier that calls `PlaySound` with an empty and a missing file. None of these go through the scoreboard. They tell me nothing about what a user sees, and they bind the tests to library details.

I want the same behaviours checked where they matter, inside the existing window test after the first pump.

For right alignment, I take the lit yellow pixels of `sb.lednScoreHome` and require that every one lies past half its width. That means a one-digit score lights only the last of two places. I assert this on the live score LED instead of making up a `MaxValue` of my own.

For separators, I look at the cyan pixels of `sb.ledtPeriodTime`:
- With the normal clock text, some must sit above `Height \ 2` and some below. That shows a colon with two dots.
- I then set `sb.hPeriodTime.Time` to 45.3 seconds, which puts the handler into its tenths form.
- Every cyan pixel must now be below the middle. That shows a single base-line dot.

This goes through the handler, so it also covers the path from `TimeSpan` to text that the old test skipped by assigning `Text` directly.

For the cleared case, I type Backspace into `frmController.lednToGo` and expect no pixels in `lednToGo`'s fore colour. That clears the LED the way an operator would, rather than setting `Text` to "".

I drop the "2000" case, where no separator should be drawn at all. No ordinary period-time text on the scoreboard has digits without a separator, so it is not something the program produces. I also drop the `SetProperty` and shape-border tests without a windowed replacement. Whether text colour still reaches the shape borders deserves a look elsewhere. If it matters, it belongs in a check on the real forms, not on loose shapes. With the shape test gone, the PowerPacks import has no user and goes too.

In `HelpTests`, I remove the standalone sound test. I also remove the final assertion that the Options dialog is no longer visible. That test is about Help opening its windows, and whether Options closes afterwards probably belongs to cleanup rather than to what is under test. I will check that teardown still hides it so later tests are not affected.

Edge cases:
- The pixel checks depend on the cyan separator colour and the yellow score colour the test sets up earlier. Reordering those lines would break them.
- Integer halving of height and width means a pixel exactly on the midline counts for neither side. The strict comparisons keep that from passing by accident.
- The tenths check runs before `DigitType` switches to Font, so it still tests segment drawing.
- `Lit` must be called after setting the time without a pump. I need to make sure `Lit` renders the control itself rather than reading a stale screen.

The neighbouring test files are being reworked in the same spirit: handler tests merged, option loading going through `ScoreboardLoad`. The new assertions should fit beside them.